The native-string helpers are named Module1, bcs and bqu. None of these names says what the code does, so anyone reading the response-data conversions, such as depth-market, login/logout, quote, notice, error info and GetTradingDay, has to look up the helper before they understand it. Rename the helper class and its two methods to descriptive names. Conversion behaviour must stay exactly as it is.

Today every response-data builder converts native fields with Module1.bcs. That method hands the sbyte pointer to Marshal.PtrToStringAnsi, so a null pointer gives null. Module1.bqu frees a buffer from Marshal.StringToHGlobalAnsi through Marshal.FreeHGlobal, and msclr.interop.ad calls it on both of its release paths. The logic is fine; the only problem is the opaque naming. I'm renaming the class to NativeString, with ToManaged and Free as the methods. The class is internal and static and sits in the global namespace because both Ctp.Core and msclr.interop use it, so it stays there. I'm not adding a wrapper or alias under the old names, because keeping two names would leave the confusing one in circulation.

The work is a mechanical sweep over every caller. That covers the RtnDepthMarketResponseData fields (TradingDay, InstrumentID, ExchangeID, ExchangeInstID, UpdateTime, ActionDay), the login, logout and ResponseInformation builders, the notice, sub-market and for-quote builders, GetTradingDay, and ad, along with the doc comments that mention the old names. Numeric assignments don't change. The build itself is the main check, since any caller I miss fails to compile. A test should still confirm two things: a null pointer still gives a null string, and an ANSI buffer round-trips to the same text.